With shuffle on, a new round of a playlist sometimes opens with the same song that just ended, so a track plays twice in a row. That is especially likely when there is a pause between songs. The last song of a round should never be the first song of the next round, whether or not playback stopped in between.

When a playlist's position runs past the end, the code resets `o.Pos` to 0 and, for a shuffled playlist, calls `Shuffle(o.Tracks, _playingTrack)` so that the song that just played is not put first. But `_playingTrack` probably gets cleared when our own playback stops (StopOwn). That happens after a song ends and before the next one starts, for example during the pause between songs. By the time the round wraps, the track to avoid is already gone, and the shuffle can put it first again.

Keeping `_playingTrack` alive through a stop would change what it means elsewhere, since "currently playing" checks likely depend on it being cleared. So I keep a separate `_lastPlayed` that is set wherever `_playingTrack` is set when a track starts, is never cleared, and is used only for the shuffle. One edge case: `_lastPlayed` may name a track from a different playlist. I still need to check that `Shuffle` simply ignores a track that is not in the list.

A test should shuffle a two-track playlist with a nonzero pause between songs, let a round end, and assert that the next round does not start with the track that just finished.